When a PDF export or import fails partway, the temporary files it created stay behind in the temp directory. These include processed templates, generated JavaScript, PRC dumps and repaired copies of documents. Repeated failures keep adding to them. Temp files should be removed whether the operation succeeds or throws, and the exception should still reach the caller.

In this file, the method that builds the processed template writes `tempTemplateFile` and then runs the interpreters inside a try whose finally only disposes the image generators. When anything throws there, the temp template is never deleted. Its normal cleanup probably happens later in the success path, so I don't want a finally that deletes it unconditionally and breaks callers that still use it. The fix is a catch that deletes the file and rethrows. In the other export/import paths the temp file is used only locally, and there I wrap the work in try/finally. A test should show that the count of temp files is unchanged after a failure, as the repaired-file test now checks with a damaged PDF.

While I'm in this file I'm also tidying the bitmap-to-greyscale conversion. `DecodePixelWidth` is set on `bitmapImage` after `EndInit`, which is too late to take effect. It belongs between `BeginInit` and `EndInit`, together with the StackOverflow note explaining why it matters.